When a group-buy promotion created through the newer admin form includes a SKU, ordering that SKU gives the wrong total. The form's goods rows carry no discount and no price, yet the order treats them as priced and charges a wrong amount, apparently zero, instead of the list price. A group-buy line whose goods row has no discount or price should keep its normal price.

In DoMarketing, a group-buy line is repriced whenever line.MarketingDiscountType is non-null. When the type is Discount, the price becomes ActualPrice times MarketingDiscount over ten. Otherwise it becomes MarketingPrice times SkuCount, and GroupBuyDiscountAmount takes the difference. A row saved by the newer form probably still has a discount type set, likely a non-Discount default, but no price. So the code falls into the MarketingPrice branch, sets the price to zero, and books the whole list price as a saving. The null check is the wrong test. What matters is whether the row actually carries pricing data.

I'll make the branch conditional on the row having usable pricing: either the discount type is Discount, or MarketingPrice is greater than zero. Otherwise the line keeps its price but is still claimed, since MarketingId and MarketingType are set before the branch. I keep a Discount-typed row on the Discount path whatever its MarketingDiscount. A row with a zero or negative price is now treated as unpriced, which I accept because zero is what the newer form stores. I'll update the summary comment to match. The test should create a group buy through AddMarketingFunctionAsync with a Sku row, display it, place a one-unit order, and assert that TotalPayMoney equals the list price of 10.